Typing into a text field of a loaded form fails when the field's /DA font is a Type 0 font and its descendant font has no /FontDescriptor. Reading the cap height of such a font, or of one with no /DescendantFonts at all, ends in a null dereference. The font's height should fall back to the usual default, so the text still goes in and is laid out.

The AbsoluteHeight getter takes /DescendantFonts as an array. It calls cosObjectItem(0) on it and then reads /FontDescriptor from that object's dictionary. Nothing is checked along the way. If the array is missing, kids is null and the call throws. If the descendant font has no descriptor, fontDescriptor is null and the next GetValue for /CapHeight throws. The code already starts capHeight at 750 as the default, so the simplest consistent fix is to return Size*capHeight/1000.0 early whenever the chain yields no descriptor. I am also switching to dictItem(0) so the descendant comes back as a PDFDictionary. That gives a null to test directly, instead of a cos object whose Dictionary might itself be missing. I still need to confirm that dictItem resolves the indirect reference the way cosObjectItem did. The Ascent fallback and the rest stay untouched. The doc comment gets a note on the new no-descriptor case.

A test should load a form whose /DA names a Type 0 font with /Identity-H encoding. Its descendant CIDFontType0 should have no descriptor, the size should be 12, and text should be set into the field. It should pin down that this succeeds, with the height coming out as 12·750/1000.